A fired projectile ray does not fade out and disappear the way it should. Once fired, its line should fade steadily and the ray object should deactivate when the fade ends. Otherwise spent rays stay on screen and are never cleaned up.

In `ProjectileRay.Update`, the condition `Time.frameCount > frame` stays true on every frame after the one the ray was fired on. So `UnsetCollision` runs again on every frame, not once. I still need to check exactly what `UnsetCollision` does. It probably disables the collider and starts the fade. If so, calling it each frame keeps restarting or resetting the fade, and the line never reaches the point where the object is switched off.

The collider's own state already records whether collision has been unset. So I'll make the call also depend on `collider.enabled`. That is simpler than adding a separate bool that could drift out of step with the collider. One edge case: if something else disables the collider early, `UnsetCollision` would be skipped, which seems acceptable but is worth a look.

The test fires a ray and runs the engine for one second. It then checks that the line's `startColor` alpha lies between 0.45 and 0.55, with roughly half the fade left. After another 1.1 seconds it checks that the ray object is inactive.